The CANSender form's Dispose touches its WPF element host unconditionally: it detaches the child's size handler, clears the child, disposes the host and nulls the field. This happens even when Dispose(false) runs from the finalizer or after the host is already gone. Host cleanup should happen only on an explicit dispose, and a repeated dispose should not fail.

Right now Dispose(bool disposing) reaches into elementHost before the disposing check. It casts Child to FrameworkElement, unhooks elementHost.childFrameworkElement_SizeChanged, and sets Child to null. After base.Dispose it calls elementHost.Dispose, clears Parent and sets the field to null. None of that is gated on disposing. On a finalizer pass, touching other managed objects is wrong, since they may already be finalized. On a second Dispose call, the field is already null and dereferencing it throws.

I'll wrap both blocks in disposing && elementHost != null. I won't fold the first block into the existing if (disposing) further down. Keeping it separate preserves the current order: detach the child, release the rest, then base.Dispose, then dispose the host after it. The SequenceCommander and Sensor3DPosition forms get the same disposing gate. A test should check that calling Dispose twice doesn't throw, and that Dispose(false) leaves elementHost untouched.